The rendering pause and resume around a transceiver update goes through a context accessor whose name, Instance2, says nothing about what it is. The accessors are being given descriptive names across the codebase. This call site should use the map-named accessor, so the code reads clearly and builds against the renamed members.

In the transceiver update routine, rendering is stopped before the update attempts. It is started again in the finally block, so it always resumes, even after an exception. Both calls go through AppContext.Instance2 with the same StringLookup.Lookup(238692) reason, and that name tells nothing about what the object is. The same member is being renamed to Map in other call sites, such as the terrain alert level, ExecuteOnNextTick and ZoomToAirportView. That makes it clear the object is the map/rendering controller. So I point the StopRendering and StartRendering calls at AppContext.Map.

This is a mechanical rename, not a behaviour change. The stop/start pairing, the reason string, and the finally placement all stay as they are. The point to protect is that both calls move together. If only one moved, the code could either fail to build or leave rendering paused. Other references to Instance2 elsewhere probably still need a look. A test should check that rendering is resumed after the update, including when the update throws.